Building a puzzle segment fails when the columns in a puzzle's starting configuration have different heights. Only the first column's length is used, so a taller column loses its top blocks and a shorter column causes an out-of-range error. Ragged configurations should load, with missing cells treated as empty.

Right now the segment builder takes the row count from the length of the first entry in puzzleData.StartingConfiguration. It then walks rows from the top down and indexes every column with startingConfiguration[i]. If any later column is shorter than the first, that index goes past the end and throws. If a later column is taller, its upper cells are never enqueued, so blocks drop out quietly. The data is clearly meant as an array of columns, and nothing makes them all the same height.

I'll take the row count as the maximum Count across all columns. Then, when a column has no entry at index i, I enqueue null, the same empty value the BlockType? queue already carries. I'm not rejecting uneven data or padding the arrays when they load, because the downstream HasValue check already handles gaps. A test should use columns of unequal lengths, including a shorter first column, and check the exact order of the queue and where the nulls fall.